The trace setup code keeps the log file location in a variable called strBothMachinePath. The name suggests something about "both machines", but the value is simply the per-run trace log path under the common application data folder. Anyone reading or maintaining the tracing code is misled about what the value is. The variable should have a name that plainly says it is the log path, with no change in behaviour.

Right now the code joins the CommonApplicationData folder with the "Obnevio\Account Migration\Log" subpath and stores the result in strBothMachinePath. It creates that directory if it does not exist, then reassigns the same variable to a file named "Trace_" plus the local time formatted yyyy_MM_dd_HH_mm_ss, and hands that path to the TextWriterTraceListener. Nothing about "both machines" is involved, so the name is just wrong. I'll rename it to logPath everywhere it appears in this method.

I considered splitting it into one variable for the directory and another for the file, since the single variable holds two different things in turn. That would be clearer, but it grows a pure rename into a restructuring, so I'll keep the one reassigned variable and only change its name. It is a local, so nothing outside the method can depend on it, though a quick search for the old name elsewhere is still worthwhile. Behaviour doesn't change, so no new test is needed. An existing check that a Trace_ file appears in the Log folder would still hold.